When the player has no friends, the server answers the friend list request with an empty message body of 0 bytes. The client then never treats the friend list as loaded, so a friend who is added afterwards does not appear in the friends panel. The empty reply should count as a valid, empty list, so that the next friend shows up as the first row.

The test setup stops the usual server and starts one whose scenario answers C2S_FRIEND_LIST_REQ with a bare S2C_FRIEND_LIST_RESP that has no body. It clears Game.FriendInfoList and opens the panel, which sends the request. The test then pumps ProcessMsg until FriendInfoList is no longer null. That wait states the bug: an empty payload has to yield an empty list, not leave the field null. The cause is probably that the handler deserialises the body and bails out, or never sets the field, when the body is empty. Then the friend-add path has no list to append to. I would fix it where the reply is handled or decoded, so an empty body becomes an empty list. Special-casing the add path would leave the null spread around the rest of the code.

The test should pin down both halves. First, the empty reply must leave a non-null FriendInfoList. Second, an S2C_FRIEND_ADD_RESP for Bo that arrives afterwards must render "Bo" in the first row of the panel.